The test suite picks a free local port in several places, each with its own copy of the same listener-based code: inline in the admin form test, in a private helper in another test class, and in `ServiceTests`. These should share one port-picking routine so the tests stay consistent and easier to maintain.

In `FormConfig_OK_saves_the_checked_fields_through_the_service` I build a `TcpListener` on loopback with port 0, start it, read the port from its `LocalEndpoint`, and stop it, all to make the service URI. The WebFetch test does the same through its own private `Free_port`, and `ServiceTests` already has an identical `FreePort`. That is three copies of one trick. I'll keep the `ServiceTests` version, since it already exists and has the clearest name. I'll widen it from private to `internal` so other test classes in the assembly can call it. I won't add a new shared helper class.

Then the admin test builds its URI from `MultiSendcon.Tests.ServiceTests.FreePort()`, and the WebFetch test calls `ServiceTests.FreePort()`. The now-unused `System.Net` and `System.Net.Sockets` usings go from both files, and `Free_port` is deleted. The admin test sits outside that namespace, so it needs the fully qualified name. It also depends on being in the same assembly, and I should check that the `extern alias` setup doesn't change that. Behaviour doesn't change: the port can still be taken between `Stop` and use, as before. The existing tests passing is the check.